Master/slave switching in the PDB link client can hang or leave the client with no working server. The switch path holds ConnectionLock while calling steps that take that same non-re-entrant lock. After a successful switch, the re-check is run against the wrong server. When the new master fails to load, a reconnected event fires even though nothing is connected. Disposal also does not properly wait for the lock. The wanted outcome: switches never deadlock, a failed switch falls back to the previous server when it is available, reconnects are announced only when they actually happen, and disposal tears down cleanly.

Today the switch block awaits ConnectionLock.LockAsync and keeps it held for the whole switch. Inside that block, the disconnect of the current connection, TryActivateConnectionAsync and the recursive CheckSystemStateAsync run. The comment I'm adding says the steps below (the ServerMachine calls, Clear/Activate) take ConnectionLock themselves, and the lock is not re-entrant. So holding it around the switch means waiting on ourselves. I'll drop the outer lock and let each step guard itself. I accept that a disconnect handler can now run between steps, because the alternative is a guaranteed stall.

Two logic problems sit in the same branch. On success, the recursive check passes GetNextServerConnection(requestedMaster), which flips the requested master to the other server of the pair. The re-check should evaluate the new server's state against the same request, so it should pass requestedMaster unchanged. On failure, FireReconnectedEvent is raised unconditionally, even though no server is active. A failed load probably leaves nextMaster as the current connection, so I first call ClearCurrentConnectionAsync. Then, only if currConnection.IsAvailable and TryActivateConnectionAsync(currConnection) succeeds, I fire the reconnected event. If the old server is not available either, subscribers have already seen the disconnect and should get no false reconnect.

OnDisposing has `using (this.ConnectionLock.LockAsync())` without an await, so it disposes the pending task, not the lock releaser. It then calls ClearCurrentConnectionAsync, which also takes the lock. I'll await the lock properly. Then I'll move ClearCurrentConnectionAsync after the using block so it takes the lock on its own. The cancellation, state-var disconnect and remote-connection disposal stay inside the lock. It is worth checking that ClearCurrentConnectionAsync still behaves once the server connections have been disposed.

Tests should cover three cases. A switch where the new master activates: it must complete without hanging, and the recursive check must see the original requestedMaster. A switch where activation fails but the old server is available: it must end with the old server current and exactly one reconnected event. A failure with the old server unavailable: it must end with nothing current and no reconnected event. Dispose should finish without deadlock.